The command runner's `scene` command loads any scene by name. That lets a scripted session jump straight into screens that real users only reach through menus, so those runs don't reflect actual navigation. It should be limited to the sample and diagnostic scenes that no menu reaches.

The `message` command also treats every URL as an app call. It should tell `uniwebview://` calls apart from ordinary links, which the page should follow the way a tap would.

Today the `scene` case passes `rest` straight to `SceneManager.LoadScene`, so a script can teleport into any scene and skip the menu flow we want exercised. I'm adding a fixed list of the scenes no menu route reaches: LocalHTML, TopScene, DebugTTS and TestWebRequest. Any other name prints "error: not a sample scene" and returns, matching how unknown commands already print an error and return. I'm choosing an explicit allowlist over a blocklist or a lookup of build settings because the point is that everything else must go through menus. A new sample scene then has to be added on purpose. The match uses `Array.IndexOf`, so it is exact and case-sensitive. Scripts that loaded other scenes will now fail and probably need updating.

In `Message`, every argument currently goes to `view.ReceiveMessage`, even plain http or file links, and that isn't what a tap does. Only strings starting with `uniwebview://` should reach `ReceiveMessage`. Anything else goes to `view.Load` so the page navigates. One edge case: when no URL is given, the empty string now goes to `Load` rather than `ReceiveMessage`. Tests should pin down three things: an allowed scene loads, a disallowed one errors and stops, and the two URL kinds route to the right call.